The Duct Velocity and Friction window does not compile. Its calls into the shared ToolWindow base and the ReportChrome helpers use argument names those APIs don't accept, so the build fails and the check can't run. The window should build and behave like the other report windows: Run as the default button, Close answering Escape, the help link pointing at "duct-velocity", and Enter or a double click on a row zooming to it.

DuctCheckWindow passes arguments that its callees don't have. It calls the ToolWindow constructor with minHeight: 330 and helpTopic: "duct-velocity". Its AddButton calls use primary: true and secondary: true. ReportChrome.ZoomShortcuts gets overWords: true, but that method's only bool parameter is doubleClick. Named arguments have to match a real parameter, so each of these is a compile error. The sibling windows (DiffuserWindow, OpenEndsWindow, FixtureUnitsWindow, StyleCleanupWindow) have the same kind of drift and are being moved to one set of names: leftWidth, helpAnchor, isDefault, isCancel and doubleClick. I'll do the same here rather than add overloads or aliases to the base class. Aliases would keep the wrong names alive and let the windows keep drifting apart.

One thing I can't settle from the call alone is whether leftWidth: 330 means what minHeight: 330 was meant to mean. The base class ToolWindow still needs a look to confirm that 330 is a sensible width for the settings column. ZoomShortcuts now defaults doubleClick to true, but I'll pass it explicitly so the intent is visible. A test, or at least a build check, should confirm the window constructs. It should also confirm that Run is the default button and Close is the cancel button, and that Enter and a double click on a grid row both call ZoomToSelected.